After an enemy starts moving, its invincibility should end a set hold time after the move finishes. Today the wait before clearing mutekiJikan depends on the explosion pause, not the move's length. The invincibility can end mid-move or too late. Several game scripts share this.

Right now the coroutine starts enemyEnemy.MoveFlame without waiting on it. It then waits stopFlameAfterExplosion plus stopFlameAfterInvincibleCancel frames before setting mutekiJikan to 0. stopFlameAfterExplosion is the pause that already ran before the move, so counting it again only works when it happens to equal the move duration. When the two differ, the enemy becomes hittable while still travelling, or it sits invincible longer than intended. The fix is to wait for the move's own duration, flameMoveTo, plus stopFlameAfterInvincibleCancel. I also rewrite the comment so its 30 and 60 to 90 example describes the move rather than the explosion pause.

The same expression appears in Game001_2, Game003_1, Game003_2 and Game0012, so I change all of them together. In this file the MoveFlame call I can see passes MoveToFlame - 0 as its duration. I still need to check that it holds the same value as flameMoveTo, and what the other branch passes. A test should pin down that mutekiJikan clears exactly flameMoveTo + stopFlameAfterInvincibleCancel frames after the move begins, including when stopFlameAfterExplosion differs from flameMoveTo.